The Skill_93 handlers in all_SkillController name their SkillStruct parameter "skillStruck", which is a misspelling. Other handlers across the partial class already use or are moving to "skillStruct". The Kurobe skill's chain (Skill_93Two, Skill_93Cast, Skill_93CastIE) should use the same correctly spelled name. This keeps the code consistent and easy to search, and behaviour must not change.

Right now Skill_93Two, Skill_93Cast and the coroutine Skill_93CastIE each take a SkillStruct named skillStruck. Skill_93Two sets isPasive, returns early unless the game type is SinglePlayer, and otherwise passes the parameter on. The coroutine reads originObjectID from it to look up the Kurobe target through match_FieldController. The misspelling is only cosmetic. Still, it makes the chain inconsistent with handlers that use skillStruct, and it hides these methods from anyone searching for skillStruct. Sibling files of this partial class are getting the same cleanup, such as dropping the redundant "struck" local copies and fixing other spellings.

I'm renaming the parameter in all three signatures, the two forwarding calls and the originObjectID read, and nothing else. The name is local to each method, and C# callers here pass it by position, so no outside caller should break. A named-argument call would break, though that is unlikely and worth a grep. The early return and the isPasive assignment stay exactly as they are. The existing comment notes that isPasive is still set when the cast is skipped, and I'm leaving that alone. A test would only need to confirm the project compiles and that Kurobe's skill still finds its target in single player.